The costume panel code has redundant float casts when it computes slider values. In `(float)lv / (float)asset.paramater.Length`, the divisor is cast even though the numerator is already a float. The same noise appears elsewhere, such as a `(double)` cast on an int passed to `AddSeconds`. The wanted outcome is to drop these casts for readability while keeping every computed value exactly the same.

In `PrefabCostumePanel` there are two places where `abilitySlider.sliderValue` and `booSlider.sliderValue` are set from the level over the number of parameters. One place uses `asset.paramater`, the other `costumeAsset.paramater`. In each, both operands are cast to float. Because `lv` is already cast to float, C# promotes the `Length` int to float on its own. Dropping the second cast therefore keeps floating-point division, and the result does not change. I keep the cast on `lv` on purpose. Removing both casts would turn this into integer division, which truncates to 0 for every level below the parameter count and would break the sliders. The behaviour for `lv == 0` and an empty `paramater` array also stays as it is, since the arithmetic is identical.

The same cleanup applies in `ReplaceTimeFreeValue`. There, `AddSeconds` takes a double, and an int converts to it implicitly. A quick check that the sliders still show fractional values at middle levels is enough to confirm nothing regressed.